The code-generation path that serializes method signatures casts `BoolCode.False` and `BoolCode.True` to `byte` before writing them. The casts add noise and hide what type those values really are. The writer should read cleanly, with the bytes it emits staying exactly the same.

When the signature writer handles a `MethodInfo`, it writes a `BoolCode` flag: False for a void return type, and True followed by `_GenerateTypeRef` otherwise. A `ConstructorInfo` always gets False. Every one of those `_writer.WriteByte` calls wraps the value in a `(byte)` cast. The casts are probably redundant because `BoolCode`'s members are probably already byte-typed constants. I need to confirm that first. If `BoolCode` turns out to be an enum, the cast is required and must stay, or the calls would bind to a different overload or fail to compile. This fits a wider tidy-up of redundant casts and locals elsewhere in the project, so I'm keeping it purely cosmetic and not reshaping the branch logic.

The one thing that must not move is the wire format. The reader on the other side expects exactly those byte values. A test should serialize a void method, a method with a return type, and a constructor. It should check that the flag bytes are unchanged and that the output still round-trips through the matching reader.